The disabled-consumable dim level (0.2745 alpha) is hard-coded three times in the consumable card's CanUse setter. Layout and styling tweaks like this should live in one shared place, so designers can retune the dimming without hunting through UI code or risking the icon, gem and price drifting out of step.

Today the CanUse setter stores the flag and rebuilds the colour of _icon.Sprite, _gemIcon and _price. Each keeps its own RGB and gets alpha 1.0 when usable or a literal 0.2745 when not. The comment says the three elements dim together, but nothing enforces that. It holds only because the same number is typed three times. The same cleanup is happening elsewhere in the project: store item spacing, popup button gaps, the king's x offset and consumable spacing are all moving into GameConstants. So the natural fix is a GameConstants entry for the disabled alpha rather than a private const in this class, which would keep the value scattered across files.

The behaviour has to stay identical. The constant must hold exactly 0.2745f, not a rounded 0.27 or 70/255, and the usable branch stays at 1.0. Colour channels keep being copied from the current colour. Any test should check that after setting CanUse to false all three elements report the same alpha equal to the constant, and that setting it to true restores 1.0 without touching RGB.